The helper that walks up from a folder looking for the sync database is named IsFolderOnSyncFolder. That reads like a yes/no check, but it returns the database path, or null when none is found. Rename it in both the Windows view model and the Mac code so callers read it correctly.

Today IsFolderOnSyncFolder builds the path ".lorvevo/lorvevo_transfer/syncDB.db3" under the given directory. If that file exists it returns the path. Otherwise it recurses into dir.Parent, and it returns null at the root. The caller stores the result in syncDatabasePath, checks it with string.IsNullOrEmpty, and opens a SyncDatabase from it. So the name is the only problem, because it suggests a bool when the method actually finds a path. Splitting it into a bool check plus a separate lookup would mean walking the tree twice, so renaming to something that says "find the path" is the better fix. I'm not changing any behavior: the file check and the null fallback stay exactly as they are.

The Mac copy of this helper needs the same rename. That covers its recursive call and the call site that stores pathSyncDB. I'll also search the project for any other callers of the old name. Since behavior doesn't change, the only test that makes sense is a lookup one. For a nested folder under a synced root, it should return the root's database path. For an unrelated folder, it should return null.